Tests that start the app against a fresh test server currently run on a shared phone state. Preferences and the chat database persist from earlier tests in the same run, so one test's leftovers can leak into the next test's world. Each new test server should start on a clean phone, the way a new device would, so that tests stay independent regardless of order.

Right now the static constructor of Phone points HOME at one temporary folder per test run, once. Every test then shares that folder, so the preferences and chat database written in one test are still there when the next test launches the app. Launch sets Constants.Base_URL and ChatOrigin from the server, but nothing resets the phone's files. Clearing preferences alone doesn't help, because the chat database sits in the same home. I want "a new server means a new phone". So I'll pull the folder creation into a helper and call it whenever the app is pointed at a server other than the last one, remembering the last one.

SaveSession writes preferences before Launch runs. If the switch only happened in Launch, the fresh home would drop the saved session. So SaveSession has to take the server and switch first. That changes its signature, so every caller, including SignedIn and the session tests in this file, must pass the server. Calling SaveSession twice with the same server must keep the same home. Launch should also unsubscribe the old pubnub channels so a stale subscription doesn't carry over.